Parsing a script from a single text and from a list of lines should give the same tree and the same messages, and today it does not. A non-UniText block that runs to the end of a line list loses its last line. In the text parser, lines inside such a block throw off line tracking. The E0000007 "gap in the script body" error is reported at line 0, with a character offset where the column belongs, so editors highlight the wrong place.

In the line-array parser, the do/while loop that collects lines indented deeper than beginIndentAmount stops at i + 1 < count. If the block reaches the last line, that line is still deeper when the loop exits but never gets added as a child. I add it to result when candidateIndentAmount is still greater than beginIndentAmount after the loop. In the text parser, the nonutx branch adds a child for a line whose spacecounter exceeds nonUtxIdentLevel and then continues. It does not move currentPosition or currentLine, reset lastPosition, or clear spacecounter, so the next substring and every later line number are probably wrong. I advance those the same way a normal line end would rather than reshaping the loop.

The E0000007 call passes line 0 and start currentPosition - 1. I change it to line currentLine - 1, start 0, length 1, so it points at the blank line before the next key. A test should parse "a : 1 / b : 2 / blank / c : 3" both ways and expect exactly "Error 2 0 1" plus the message from each. It should also check that trees built from text and from a list are equal.